Reading speaker notes from a PowerPoint presentation fails on slides whose notes page has only one shape. The code still reaches for the second shape to get the notes text. Slides like these should be handled without an error, so the notes can be collected for the whole deck.

Both loops over the slides check `NotesPage.Shapes.Count > 0` and then work with the notes page. The second loop reads `Shapes[2].TextFrame.TextRange.Text` straight away. PowerPoint collections are 1-based, so index 2 is the second shape. A notes page can have just one shape, such as the slide image placeholder with no notes body. On such a page the count check passes but the index is out of range, which throws. The first loop's guard probably leads to similar indexing further down, so I'll make its check match.

The smallest fix is to change the threshold to `Count > 1` in both places. Then the guard matches the index that gets accessed. I'm not searching by placeholder type here, because these guards assume a fixed layout and tightening the bound keeps that assumption. One catch remains: a shape at index 2 may still not be the notes body or may lack a text frame, and this fix leaves that unhandled. A test should use a slide whose notes page has a single shape and confirm it is skipped without an exception. A slide with real notes should still return its text.